The DTO sub-binders in the Core SubBinder namespace reference the concrete DTO classes, such as ColorimetricCollectionDTO, for their base type name and their assembly lookup. That ties the binders to those classes. They should depend only on the DTO interfaces and still bind the same serialized type names.

Right now ColorimetricCollectionDTOSubBinder gets BaseTypeName from nameof(ColorimetricCollectionDTO). Its constructor caches _assemblyName from typeof(ColorimetricCollectionDTO).Assembly.FullName. Both uses need the concrete class to be visible at compile time. The other sub-binders follow the same pattern: DataTag, ColorXYZ, DataTree, ColorBank, CalibrationHistory and the rest. The goal is to stop referencing the concrete classes. The serialized name still has to be exactly "ColorimetricCollectionDTO", so I'll write it as a string literal instead of using nameof. I'll take the assembly from the matching interface, IColorimetricCollectionDTO.

This rests on one assumption: the interface lives in the same assembly as the concrete class. If it doesn't, _assemblyName changes, and TryBindToType would probably stop matching payloads written earlier. I need to check that for each pair. The cost of the literal is that renaming the class no longer updates it. A test should round-trip each DTO through the binder and check both the resolved type and the assembly name it reports.